The payments class gives the shop screens almost nothing to work with. When a Google Play purchase fails, the failure callback does nothing. The player sees no message and the screen never learns that the purchase ended. Nothing records whether a purchase is underway, so a screen cannot block a second tap or show a busy state while the store dialog is open. The screens also have no way to ask for the text to print next to a package. They need the dollar price formatted, or the kreds amount on Kongregate.

Right now a Google purchase starts in Purchase, which only logs and calls GoogleIAB.purchaseProduct when isEnabled holds. FacebookPurchase logs and calls FB.Canvas.Pay with a result callback. onPurchaseCompleted sends the receipt on to the server through _cmd. onPurchaseFailed has an empty body, so the message and code are lost. The class exposes only onConsume, isInitializing and isEnabled. That is why the shop code cannot tell "waiting on the store" apart from "idle", and cannot tell "failed" apart from "still pending".

For the in-progress state I want a read-only property, isInTransaction, with a private setter so only this class drives it. It goes true right before the purchase call in Purchase, inside the isEnabled branch, so a disabled store never sticks in a transaction. It also goes true in FacebookPurchase before FB.Canvas.Pay. It goes false at the top of the Facebook result callback, for every result, before the error check. It also goes false in onPurchaseCompleted and onPurchaseFailed. I could have put this flag in whatever manager owns the shop screens, but only this class sees every path by which a purchase starts and ends. Keeping it here means each exit clears it.

For failures I want an onError event of type Action<int, string>, carrying the result code as an int and the store's message. The event passes (int)PaymentsManager.PurchaseResult.Error, not the raw Google code, so listeners deal with the game's own result values and not store-specific numbers. The raw code still goes into the log alongside the message. Firing goes through Utils.Fire, whose two-argument overload is a no-op when nobody subscribed. I pass message and code to Logger.Log directly, without the object array the other calls build. That only compiles if Log takes params, which still needs a look.

Price text is the other gap. This class never receives the store's localized prices. GetPrice therefore returns the kreds amount through Utils.FormatNumber when Bootstrap.insideKongregate is set. Otherwise it parses the dollar string with the invariant culture, so a device locale using a comma decimal does not break parsing, and formats it with the format string the caller passes. If parsing fails, it returns the string unchanged rather than showing nothing. GetFormattedPrice is the same path with a fixed "${0:0.00}" format. I am also adding GetProductPrice and GetProductCurrencySymbol, backed by per-product dictionaries that start empty. Until some store fills them, GetProductPrice returns null and the currency lookup falls back to the caller's default symbol. Callers are meant to fall back to GetFormattedPrice when they get null. The id and usd parameters that GetPrice and GetProductPrice do not read yet keep the signatures stable for when store prices arrive.

Other code has to change too. PaymentsManager needs the PurchaseResult enum with an Error member. The shop screens probably subscribe to onError, check isInTransaction and call the price methods. All of those callers still need a look.

A test should pin the flag's transitions. It stays false after Purchase while disabled, goes true after an enabled Purchase or FacebookPurchase, and goes false after completion, failure or any Facebook result. onPurchaseFailed should raise onError exactly once with the Error value and the original message, and should not throw when nobody listens. For prices, a parsable dollar string should render under the given format regardless of the current culture, an unparsable string should come back as is, the Kongregate branch should group kreds, and GetProductPrice should return null for an unknown id.